Villagers that the map editor places in village1 and village2 do not stay in their villages. When the player is far away, they are despawned like wildlife. They are also not kept with the world, so a village can be empty when the player returns to it or continues a saved game. Villagers should belong to their village. They should appear when that part of the world loads, even while the player is still a fair distance off. They should survive travel between villages and a save and continue, and each village should keep its own villagers.

Right now the despawner loops over GameManager.Instance.Entities. It queues for removal any entity more than 65 units from the player horizontally or 45 vertically, and it makes no distinction between a placed villager and a bear. A chunk's saved data holds its item records and no entities. So a village's NPCs are not stored anywhere once they are gone, and nothing brings them back. I want the villagers marked as permanent where Creatures builds them (an isPermanent flag on NPC). The despawner should skip those, so they live and die with their chunk and not with the player's distance.

The chunk then carries them. When a chunk is freed, it turns the permanent NPCs standing in it into cell records. A villager that wandered out of the loaded chunks goes back to the cell it was stored from, if that cell lies in this chunk. The zone data gains a second record list after the items, written and read in the same format. I will factor the item-record loop into a shared reader. I considered a separate global list of villagers, but the chunk already owns save and load of cell-positioned things, so reusing it keeps village1's people tied to village1's chunks. Edge cases are a villager standing in a neighbouring chunk that is still loaded, which is left alone, and the map editor, where nothing is unloaded.

The test starts the game and puts the player 69 units to the side of village1, beyond the 65-unit despawn range. It waits for two villagers within 3 units of the village, runs 150 frames, and checks that both are still within 40. It then moves to village2, expects two villagers there and none left at village1, and returns expecting village1's two again. It finishes with save and quit and a continue, then checks village1 once more.